When a bill is paid with more than one cash tender, the cash totals in the cashier settlement report and the cash-session summary come out too low. The change returned gets subtracted from every cash tender, not once per bill. Cash totals should reflect what was actually kept, so that settlements and till reconciliation are correct.

In both the settlement report in ReportService and the session summary in CashSessionService, each tender is projected so that any Cash tender has its amount reduced by the document's ChangeReturned. That is correct when a bill has a single cash tender. With two cash tenders, the change is deducted twice. The settlement test bill is 42 paid as 20 + 30 with 8 change, and its cash would come out at 34 instead of 42. ChangeReturned belongs to the document, not to a tender, so it must be applied exactly once per bill.

The simplest fix that keeps the existing per-tender projection and grouping is to subtract the change only from the bill's first cash tender, compared by reference against d.Tenders.First of type Cash. Return documents still get the −1 multiplier, and bank transfers are still excluded from the till. I'm changing both services the same way. I'm also updating tests with split cash payments. The settlement test should still see cash 42, and the sales test should have the cash tender total equal 210 for a 210 bill paid with 100 + 200 cash, while expected cash stays 605.